A model's bounding box is wrong whenever its meshes sit away from the world origin. It always stretches to include the origin, so a floor mesh spanning x 2..4 reports x 0..4. The box should cover only the meshes themselves, because collision and culling depend on it being tight.

GetBoundingBox starts from a default BoundingBox, which is a zero box at the origin, and merges each mesh's box into it with BoundingBox.CreateMerged. Merging can only grow a box, so the origin always ends up inside the result. The existing comment even spells this out with the 2..4 to 0..4 example. The fix is to start from an empty, inverted box: Min at float.MaxValue and Max at float.MinValue. The first merge then takes that mesh's box exactly, and later merges grow it as normal. I prefer this to seeding from the first mesh's box, because the loop stays uniform and needs no special case.

One edge case is a model with no meshes. It would now return the inverted box instead of a zero box. Callers of the model's BoundingBox probably never see an empty model, but that still needs a look. A test should build a single quad away from the origin, from (2,1,2) to (4,1,4), and check that the model's BoundingBox equals exactly that range.